Opening league battle from the battle select dialog currently makes the caller pick which league page to show. The league dialog should decide its own starting page, so callers just ask for league battle and land on the right screen.

Right now BattleSelectDialog calls MainGUI.GetMainGUI().OpenLeagueBattlePage with LeagueMainDialog.LeaguePage.PAGE_ENTRY. That hard-codes the entry page from outside and ties this dialog to an enum inside LeagueMainDialog. I want OpenLeagueBattlePage to take no argument and let the league side work out which page to open. I could keep the parameter and just drop the explicit value, but then callers would still be able to push a page. Removing it means the OpenLeagueBattlePage signature and any other callers elsewhere need updating, and I still have to check them. The tutorial guard and the CloseDialog(false, true) call with no animation after opening stay as they are.

The back-key handler's CloseDialog call goes from named arguments to positional (true, true), matching the other call in this file. The behavior is unchanged as long as the parameter order is is_anim then is_destroy, which I should confirm. A test should check that tapping league battle outside the tutorial opens the league page and closes this dialog, and does nothing while the tutorial runs.